Converting a package to the flat layout has no single entry point that stops on failure. Today the steps are separate, so a failed step does not stop the ones after it. The conversion needs one call that moves the content aside, creates the branches and tags structure, and moves the content into trunk, with the first failure aborting the rest and being reported back.

PackageConverter already has moveContentToTemp, createDirs and moveContentToTrunk, each taking baseUri and packageSubpath and returning an OperationResult<Unit>. convertPackage prints a message and works from the package URI, but the three steps are not yet chained so that a failure stops the remainder. I want toFlat to return the combined OperationResult<Unit> so that callers, such as the operation runner, can report an error instead of continuing on a half-converted package.

Common.ResultBuilder's Bind already short-circuits on Fail. To write the chain as it would be in a computation expression, it also needs Delay, Return, ReturnFrom and Zero, so I'm adding those alongside. I prefer the builder over hand-written tag checks, which would repeat the failure plumbing at each step. The last step goes through ReturnFrom so its result passes through unchanged. A test should confirm that a failing moveContentToTemp prevents createDirs and moveContentToTrunk from running and that its Fail value reaches the caller.